The global GUI class is hard to follow because many of its locals have placeholder names such as `num`, `num2`, `flag`, `text` and `kMUserItem2`. A reader has to trace each one back through a method to learn what it holds: the friend UID, the count of closable popups, whether bloom is on, the avatar item id and so on. The ask is to give these locals names that say what they hold, without changing any behavior, so the popup, friend, invite and bloom logic can be read and reviewed directly. The same cleanup is happening across other gameplay and UI classes.

The class works, but its locals have generic names: `text`, `flag`, `num`, `num2`, `kMUserItem`, `kMUserItem2`. In `UpdateBloomSetting`, a `flag` starts false, is set by platform and by the `SystemInfo` capability checks, and is then assigned to `m_Bloom.enabled`. The two popup methods each count into a `num`. One counts popups where `IsClosePossible()` is true or the entry is null. The other counts popups it actually closes via `PressESCkey_Close()` (or, with `_bForce`, all of them). Both then compare that count to `m_PopupDialogList.Count`. The friend request, remove, accept, decline and cancel handlers each unbox `(long)_param[0]` into `num` and pass it to a `SendTCP_*` call.

Nothing is broken. The trouble is that these names hide intent, and several methods reuse the same name for different meanings. In the two popup methods, `num` is "closable" in one and "closed" in the other, and that is exactly the difference a reviewer needs to see. The invite-result path is the worst case. It has `num` and `num2` next to `kMUserItem` and `kMUserItem2`, and only their assignments and the call to `Boong3LogAPI.InviteFriend` show that they are an avatar item id and a mastery level.

I'll rename each local to describe its role. I'll use `useBloom`, `closableCount`, `closedCount`, `profileImageIndex`, `iconPath`, `versionText`, `connected` for the `ConnectTCP()` result, and `isRateEvent` for the event-reward check. Every friend handler gets `friendUid`. I'm keeping the name identical across all five handlers on purpose, because they have the same shape and should read the same. In the invite path I'll use `avatarItemId`, `masteryLevel`, `disneyAvatarItem` and `avatarItem`.

I'm not restructuring anything while I'm in here. There is an obvious temptation to collapse the switch in `SetProfilePhoto` into a lookup, or to pull the five friend handlers into one helper. Either would mix a behavioral refactor into what should be a review-at-a-glance rename. I'm also leaving the boxed-`long` cast and its comment as they are.

I need to be careful about scope. Each rename must stay inside its own method block, and the new name must not shadow a field or a parameter. In the Disney case, `disneyAvatarItem` is declared inside its own braces and `avatarItem` is declared after the switch, so the two can't collide. I'll also check that `connected` and `isRateEvent` don't clash with members of `ZpGlobalGUI`; I'll grep the class for these names before settling on them. The two `connected` locals are in separate blocks, so reusing the name there is fine.

There is no new behavior to test, so the check is that the class compiles and nothing has moved. That means the same values still go to `m_Bloom.enabled`, to the `SendTCP_*` calls, to `SetProfilePhoto(string, int, ref UITexture)` and to `InviteFriend`, in the same order. It would help to have tests on the popup methods, one where a null entry counts toward the total and one where `_bForce` closes every popup, and to have them pass unchanged before and after the rename. Beyond that, a quick run through the friend dialogs and the invite flow should be enough.